A floor cannot be built on the level above another floor. When I go up a level and aim at the spot over a floor that stands one level below, construction acts as if a floor is already there, and nothing gets built. Stacking floors is basic to building upward, so this has to work. Taking one of two stacked floors down must also not break pathing or construction around the other.

Today `UpdateStructure` marks a Floor by writing `add ? 1 : 0` into both its own cell and the cell above it in `Structures`. That single flag does two jobs. Construction reads it as "a floor stands here", while the workers and the path grid read it as "there is ground under this cell". When the player aims one level above a floor, the cell is already 1 because of the floor below, so the build-mode check treats it as occupied. The blind write also causes a second problem. Removing either of two stacked floors sets the shared cell to 0, even though the other floor still covers it.

I'll stop overwriting and work the value out again from `StructureList` for both cells, y and y + 1. A cell is 1 while a Floor is in it, or while one is in the cell below, guarded by `l > 0` so the lookup never reaches below the bottom. This only gives the right answer if the floor being removed has already left `StructureList` before the value is computed, and I still need to check where that removal happens. In the construction code, the occupied test should ask `StructureList` directly whether the cell holds a Floor, and no longer read the shared `Structures` value. A test should build a floor at level 1, go up with PageUp, aim over the start floor, and then assert that a Floor exists at (0, 1, 0).